Unmerging a bank leaves buses attached in the wrong place. Each removed bus is only detached from the master bus, so buses nested under other parents stay attached to them. Removal should undo a merge exactly and detach every bus from the parent it actually hangs under.

Today Unmerge walks inSource.m_Buses, removes each key from inTarget.m_Buses, calls inMasterBus.Disconnect on the bus, and then calls Clean. The doc comment admits this: the master bus is the only parent ever detached. A bus that Merge connected under some other parent stays linked there. I should connect through ParentID. I'll look up current.Value.ParentID in the target with TryGetBus and disconnect from that parent. If the parent was in the same bank and this loop has already removed it from the target, the lookup fails. I then skip the disconnect, because that parent leaves and gets cleaned along with the bus. I still need to check that Clean, or the parent's teardown, really severs those child links.

This depends on ParentID holding the real parent. BusData.CopyFrom currently copies the source's ID into ParentID, so that has to change as well. A test should check that a copied bus keeps its source's parent, which is the master bus ID for a default bus. Another useful test is an unmerge of a bank whose buses nest under a non-master parent.